Scene loaders and UI code fetch cached server data from the DataHouse by passing bare integers such as 1, 9, 15 or 16 as the table id. You cannot tell which table a call reads without looking the number up. A wrong or stale number compiles without complaint and only fails at runtime, as a null or a bad cast. The league ranking scene loader is one of the worst cases, with four such lookups. Every DataHouse table lookup in the client should say by name which table it means, so the code is readable and mistakes are easier to spot.

In CLoadSceneLeagueRanking.ChangeScene the code calls DataHouse.GetObject with literal ids. It uses 1 for the login data, 16 for appDataMain, and 15 for appDataMatch. The 15 lookup appears in both branches of the 10-second re-request check. Each result is cast straight to the expected appData type and null-checked. The numbers carry no meaning by themselves. The same ids recur elsewhere: 1 for login, 9 for player, 4 for next match, 18 for inven, 21 for match result. Each call site has to keep its number in sync with the table it means by hand. One comment even warns that slot 16 is cast to appDataMain and throws InvalidCastException if something else is stored there.

The project already has an appCommon.eTableData enum with entries like eTable_Login, eTable_Main and eTable_Match. So I will pass (int)appCommon.eTableData.eTable_X instead of the literal. I could add local constants in each class or change GetObject's signature to take the enum. Per-class constants would duplicate the mapping again. Changing the signature would touch the DataHouse API and every caller at once. The cast keeps behaviour identical as long as each enum value equals the literal it replaces. That is the one edge case to confirm: I still need to check that eTable_Login is 1, eTable_Main is 16 and eTable_Match is 15, and likewise for the others I touch.

The same substitution goes into the other scene loaders, NavigationBase, LocaleSelect and the appMgr classes. Files that already import the namespace can use the short eTableData form. No test needs new behaviour. A simple check is to assert that each eTableData member used has the integer value it replaces, so a later reordering of the enum is caught. After that, entering the league ranking scene should still find login, main and match data as before.